The camera-toggle handler in btn_cam_change reads poorly. Its variables have meaningless single-letter names, and it writes each value through a chain of throwaway temporaries. Clean it up so the intent is obvious at a glance, without changing how the camera tilt behaves.

Today OnMouseUp looks up "0Main Camera" and keeps it in `g`, then flips pTrigger. In each branch it stores 90 or 0 in an int, copies localEulerAngles into a Vector3, and writes the x component through an unused float. It then assigns the vector back through another unused Vector3. The net effect is only "set x to 90 when toggled on, else 0, keeping y and z". I'll name the camera `mainCamera` and reduce each branch to a copy, one field write and one assignment back. The copy step stays because localEulerAngles is a struct property and its field can't be set in place.

Behaviour must stay identical. pTrigger still flips before the branch, print(pTrigger) still runs afterwards, and Find still returns null with no "0Main Camera", so the access still throws as the comment says. The same cleanup pattern appears in btn_GUI_onTouch and is probably worth keeping consistent. A test should click twice and check x goes 90 then 0 while y and z stay unchanged.